When a record is loaded, the date picker can show the wrong date. The stored date is rebuilt month-first and then parsed with the current Italian culture, so day and month come out swapped, or the parse fails. The picker should show the stored date as it is.

The loader reads the date from dr(5) into datacalve. It then builds text as Month/Day/Year and passes it to DateTime.TryParse. TryParse uses the current culture, and here that is Italian, which reads day first. So a stored 3 May comes back as 5 March. When the day is above 12 the parse fails, and only then does the code fall back to datacalve unchanged. That means the bug appears exactly when the value is ambiguous. The fix is to build the text day first, matching the culture. I keep the TryParse-with-fallback shape, because it is the pattern the sibling form uses, and I am making the same swap there.

Assigning datacalve straight to the picker would be simpler. I stay with the existing structure, though, so the related screens keep behaving the same way. The edge cases are a day and month both at or below 12, where the old code swapped them silently, and a day above 12, which used to hit the fallback. A test should load a record with a date such as 3 May and assert that DateTimePicker1 shows 3 May. It should also check a date with a day above 12. Such a test probably has to run under an Italian culture to be meaningful.